Once the serial port has been closed, the communication class cannot be reused. After CloseSerialPort, a later InitializeComportSettings call with a different port name or other settings has no effect. The object still holds the closed, disposed port, so the next open fails or uses stale settings. Reconnecting a meter therefore needs a fresh instance. I want a close followed by initialize and open to start a working session on whatever port is given then. Separately, the data-received handler should not misbehave when the port is closed while it is reading.

Today InitializeComportSettings builds and configures a SerialPort only when m_Comport is null. CloseSerialPort detaches the handler and, if the port is open, closes and disposes it. It never clears the field. So after a close, m_Comport holds a disposed object, and every later InitializeComportSettings skips its body. The new port name, baud rate and other settings are silently ignored. OpenSerialPort then works against the disposed instance. The comments on ComPortInstance and in CloseSerialPort even describe this as the intended behaviour. That is exactly what blocks a second session.

The fix I have in mind is to widen the guard. InitializeComportSettings should build a new port when m_Comport is null or when it is not open. Another option is to null the field inside CloseSerialPort. That would change what ComPortInstance returns right after a close, and it would make the field null in a spot where other methods probably dereference it without checking. Widening the guard keeps ComPortInstance returning the closed object until the next initialize. It also still protects a live session, because a second initialize while the port is open leaves the running port and its settings alone. I'll update the header comment and the comments on ComPortInstance and CloseSerialPort to match.

While I'm in OnPortDataReceived, two more things need attention. The loop ignores the return value of Read, yet Read can return fewer bytes than requested, and the whole buffer gets appended, trailing zeros included. I'll keep only the bytes actually read by appending an ArraySegment bounded by the returned count. The handler also runs on the port's event thread, so a CloseSerialPort from another thread can make BytesToRead or Read throw in the middle of the loop. I'll wrap the loop and catch exceptions only when the port is no longer open, then return without raising SerialDataReceived. A filter on IsOpen lets real read errors on an open port still propagate. I don't want to swallow every failure.

Edge cases I'm weighing: an initialize while the port is open still keeps the first settings, which is the same as now. Calling InitializeComportSettings on a never-opened port that was already initialized now rebuilds it. That seems harmless, but any handlers attached to the old object directly would be lost. OpenSerialPort attaches its handler itself, so it should be fine. Other classes look like they want the same reuse-after-dispose behaviour; the logger singleton probably also needs to clear its instance on Dispose. That lives elsewhere.

A test should open a pseudo-terminal pair, run a full send/receive session, and close it. It should then initialize and open on a second pseudo-terminal and check that bytes sent arrive on the new master, not the old one. That pins down that the second session honours the port name it is given.